When the player has no spare clips for gun 1 but rounds are still in the magazine, pressing fire does nothing. Those remaining rounds should fire, and the ammo counter should go down, whether or not a clip remains. Otherwise ammo the player still has is lost.

In both PlayerControllerNew and PlayerMovementMaster, the branch that selects gun 1 sets currentGunNumber and then checks the cartridge count. It does not refresh TotalAvailNumOfBullets from CurrentBullets for that gun. When Catridges for gun 1 is 0, that count probably stays at a stale or zero value. The fire path then treats the gun as empty even though there are rounds in the magazine. The fix is to assign TotalAvailNumOfBullets = CurrentBullets[currentGunNumber] right after the gun number is chosen, before the cartridge check, so it holds whether or not clips remain. I could instead loosen the fire condition to look at CurrentBullets directly. But syncing the cached total keeps the existing fire logic and UI intact. Both controllers need the same line, because each scene probably uses one of them.

The tests should start a level with Gun1ClipsStr set to 0 and Gun1LeftBulletsStr set to 3. One click on fire should spawn exactly one bullet. The counter should then read 2 of the magazine size: "2/6" in the hero level and "2/4" in the regular level. That pins down that the shot fires and that the decrement shows up.